The end-level screen hands the audio manager a sound-category argument (Game.AudioType.FEEDBACK) that does not fit how the manager is called elsewhere. Other GUI screens each spell that category differently, and the screens do not build cleanly against the audio API. The end-level screen should play its end-level music and its hover and click sounds by name only, the same way as the other GUI screens.

Right now GuiEndLevel calls PlaySound with a second argument, Game.AudioType.FEEDBACK, in four places. The constructor uses it to start "lru_mus_endlevel_game". OnOverControl uses it for "snd_lru_interface_over". OnClickControl uses it for "snd_lru_interface_next" on btnNext, btnHome and btnSubmit. Across the GUI screens this same argument has four different spellings: Game.AudioType.FEEDBACK, Game.AudioManager.TYPE_INTERFACE, AudioManager.TYPE_INTERFACE and AudioManager.SoundType.LOOP/INTERFACE. They cannot all match one PlaySound signature. The call the manager really supports is probably PlaySound(string). Even here the tag is wrong in meaning, since it marks the music track as FEEDBACK.

I could add one shared category enum to AudioManager and pass it everywhere. But nothing would read it consistently, and any routing between music and effects probably belongs in the manager, keyed on the sound name. That still needs a look. So I pass only the name. The same cleanup is needed in GuiEndGame, GuiEndCutScene, GuiUpgrade and the other screens. This file's state handling stays as it is: SetState(4) remains, and so does the submit visibility logic. A test should check that the screen compiles, that the end-level music starts when the screen is built, and that hovering and clicking Next, Home or Submit still play their sounds.